Opening an item whose attachment list contains a path with no backslash breaks the attachment list. The error is caught and logged, but that attachment and every one after it go missing. All attachments should appear, named by their file name, with consistent numbering.

Today each attachment name is taken with attFile.Substring(attFile.LastIndexOf("\\")).TrimStart('\\'). When a path has no backslash, LastIndexOf returns -1 and Substring throws. The outer catch logs the error, so the loop stops partway and _attachments keeps only the items added before the failing one. The same hand-rolled last-segment idiom appears wherever a snap name or file name is taken from SnapPath, snapFolderPath or an archived file path. I'd rather fix all of those sites than guard just this one with an index check.

Path.GetFileName is the natural replacement. It returns the whole string when there is no separator. For "C:\a\b.txt" it still gives "b.txt", and for a trailing backslash it gives an empty string, as the old code did. It also treats '/' as a separator, which is probably fine. Null input and invalid path characters may behave differently depending on the runtime, so the attachment source still needs a look. A test should check that "C:\a\b.txt" maps to "b.txt", that a bare "b.txt" no longer throws, and that later attachments still appear with count rising from 1.